The airplane's camera rig offers only six views: cockpit, wing, orbit, fly-by, tower and gear. The HUD camera panel and the number keys should also reach a seventh and an eighth view. For the seventh, jets and airliners should get a passenger's window view of the engine, and every other airplane a clear view from the cockpit that hides the airplane. The eighth, on every airplane, is a view from the tail. This brings the camera choice in line with the panel's numbered list.

Right now the prefab builder creates six view objects under the rig and gives them to `manager.order` in a fixed order. Every index in that array matters: the HUD panel numbers views from it, and the keys map to it. So any new views have to go at the end. Then keys 1–6 and the existing indices (orbit at 2, tower at 4) stay where they are. Slot seven depends on the airplane type. I check `info.aircraftType` against `AircraftPadrao.Jato` and `AircraftPadrao.Comercial`. If it matches, I name the object "Turbine", offset it to the left side of the fuselage, and add `CameraTurbine`. Otherwise it is "Clear", placed forward near the cockpit, with `CameraClear`. Both get `MouseLook` so the user can look around. I keep one slot that switches component rather than adding both kinds. Adding both would make the numbering differ between types and give each airplane a view that makes no sense for it. The eighth view, "Rudder", sits high and aft and gets `CameraRudder`. All offsets scale by `s` like the others, and the header comment gets updated too.

The panel uses the object names, upper-cased, as its labels, so the names matter. A test should check several things. For a 757, the panel should list all eight views by name and number. Picking index 6 should give "Turbine" at a 60° field of view, with the passenger flag and the left window active. For a non-jet, key 7 should hide the airplane's renderers, and picking another view should bring them back. The view components themselves still need checking.